The pressure-button scripts call their per-ray offset `SizeVector`. The name is misleading, because the value is a position offset and not a size, and its PascalCase looks wrong for a local. I want clearer, consistent naming across all the button scripts, with no change in how they behave.

In `SPBtn`, the loop over `vArray` builds a `Vector3` from `vArray[i]` and 0.18, adds it to `transform.position`, and uses the result as the start point for both `Debug.DrawRay` and `Physics2D.Raycast` (up, length 0.5, `myMask`). That value only shifts where each ray starts, so `SizeVector` describes it badly. The capital first letter also makes it read like a type or a property. A plain lowercase `vector` fixes both problems without claiming a meaning the value doesn't have.

The same loop appears in `SOBtn`, and twice each in `SMPBtn` and `SMOBtn` (for `btn01` and `btn02`). I'm renaming every copy so the scripts stay alike. Pulling the loop into a shared helper is tempting, but it would change structure, and this should stay a pure rename. Nothing should change at runtime: the rays and the hit detection stay exactly as they are. Checking that all four scripts compile and that the red debug rays appear where they did before is enough.